Nothing checks that a console which connects straight to the file I/O service and asks it to browse a folder gets the listing back on its own callback. If the reply went to another connection, or never came, consoles would hang with an empty browse pane and no test would catch it. I want this path covered end to end. A caller connects over TCP with no encryption, sends a browse request for a real folder, and receives the reply on its own callback. The reply should list the folder's contents, with the subfolder before the file.

Today the test helper StartFileIOService builds a fresh config, registers an agent for the local computer on a port from FreePort, writes the XML database and starts a FileIOService. It then returns a ComServiceItem from ComServiceSet.FindOrCreateServiceItem. The port is passed straight into AddAgent and then lost. A test can reach the service only through the program-side ComServiceItem, which brings its own connection and callback. That is not how a console talks to the service.

To test the console path, I open my own duplex WCF channel to the service, so I need the port. I'm adding it to StartFileIOService as an optional ByRef parameter, and the helper assigns FreePort's result to it before calling AddAgent. Changing the return type to a tuple or a small record would also work, but every existing caller uses the returned ComServiceItem. The optional ByRef leaves those callers compiling untouched.

The test makes a temporary folder holding one subfolder, "sub", and one file, "a.txt", and starts the service. It then builds a DuplexChannelFactory for IFileIOService around an InstanceContext that wraps a small callback class. The binding comes from ServiceConfig.CreateBinding with tcp and no encryption. The address is localhost on the captured port, followed by ServiceConfig.ServiceName_FileIOService with the encryption type's integer value appended. I probably need to confirm that this matches the endpoint name the service really listens on. The callback implements IFileIOCallback. FileIOResponse and CallbackConnectionStatus do nothing. BrowseResponse stores the request and sets a ManualResetEvent, so the test can wait for the reply without polling.

Several details matter for this to work. The calls must run inside an OperationContextScope that sets the SourceId and SourceMachine message headers, because the service probably reads them to identify the caller. ConnectToService has to come before BrowseWithReply, and I use the SyncCmd program id with a FileIOConnectData that carries a version string and the local machine name. The wait is capped at 30000 ms, so a lost reply fails the test instead of hanging the run. The factory is aborted rather than closed, which avoids a slow or faulting close on a duplex channel. If the test fails, the reply side in the service may also need fixing so that BrowseResponse is sent on the requesting channel's callback. That still needs a look.

The assertion pins down the whole round trip. The reply is delivered, it arrives on this caller's callback, and its EnumeratedObjects, cast to MELRADEXFindDataMember, yield exactly "sub" then "a.txt". That checks both the content and the order, with the folder listed ahead of the file.